When every enemy alive so far in a wave is killed before the wave has finished spawning, the game moves straight on to the next wave. The rest of the current wave should still spawn, and the next wave should start only once the whole wave is cleared.

The wave system probably decides that a wave is over as soon as `aliveEnemies` is empty. With a non-zero `spawnInterval`, that list can empty out between spawns. If the player kills the first enemy before the second appears, `currentWave` goes up early. That likely starts the next wave's countdown, or with `countdownSeconds` at 0 its spawning, while the old wave still has enemies queued. An empty alive list is the wrong signal. A wave ends when spawning for it has finished and nothing from it is left alive. So I want the end-of-wave check to also require that the spawner has produced the wave's full count. I prefer that to delaying the check by a timer, which would only hide the race.

The count must be the capped one. With `maxEnemies` in play, the wave must not wait for enemies that will never spawn, and the existing cap test should keep passing. The new test uses `baseEnemies` of 2, a one-second interval and no countdown. It runs briefly, kills the single spawned enemy through `GetDamage`, then runs one more second. It asserts `currentWave` is still 1 and exactly one enemy is alive, the second spawn.